Typing into the coin amount field of the H_MinJuPanelC panel can throw an exception. This happens when the text is a lone "-" or a number too large for an int. Such input should be handled cleanly the way the comment describes: treat it as negative (clamped to 0) or as a very large value.

Right now the handler checks that the Coins/Num input text is non-empty and then calls int.Parse on it, twice. A player mid-way through typing a negative number leaves just "-" in the field, and int.Parse throws on that. A long run of digits beyond int's range throws too. The exception kills the handler, so CoinsNum is never updated and the field is never rewritten. I read the text once and use int.TryParse. On failure, text starting with "-" becomes -1, which falls into the existing negative branch and clamps to 0. Anything else becomes int.MaxValue.

Mapping failures onto these sentinels is better than just returning early, because the existing comparisons stay as they are and no new branch is needed. One catch: a non-numeric string that doesn't start with "-" also becomes int.MaxValue. That is probably rare if the field is integer-only, but it still needs a look. The same pattern applies to the sibling panels (ZupuPanelL1/L2/L3/L6, TaskJiShiPanelC, EventGInfoPanelF, Event_20_PanelC). Tests should cover three cases: "-" gives CoinsNum 0 with the field rewritten, an overlong positive number gives int.MaxValue, and ordinary numbers still behave as before.